In the ruin puzzle, the last clip in each sound array (the select sounds and the move sounds) is never played when the array holds two or more clips. With only one clip, it still plays. Designers who add variations expect every clip to be picked at random. The same problem appears in the cave puzzle, and both should pick from the full set.

Right now RuinPuzzle picks a clip with Random.Range(0, selectSound.Length - 1), and the same for moveSound. The integer overload of Random.Range excludes its upper bound, so the index runs from 0 to Length - 2 and the final element is never chosen. A single-clip array still works only because Unity returns the minimum when min equals max. Passing Length as the upper bound fixes all three call sites: the select sound when moving forward, the select sound when moving back, and the move sound. The existing Length != 0 guards already handle empty arrays, so there is no new edge case to cover.

I am changing the index expression in place. Adding a helper would make the change larger than this needs. CavePuzzle has the same off-by-one on its selectSound and turnSound, so it gets the same fix. A test should check that with an array of N ≥ 2 clips, every index from 0 to N-1 can be produced, and that a one-clip array still plays.